The region pool price retriever still uses the old identifier and day-mask names, DBIdType.RegionId, DUID, StateAverage, RegionStateAverage and Days.Everyday. The rest of the data-access code has moved to DatabaseObjectTypes and Days.All. The file also imports several namespaces it no longer uses. It should compile against the current enums and build the same SQL as before for region, facility and the two averaged identifier kinds. Negated masks should still span every day. The sibling FCAS price retrievers need the same treatment so they all stay consistent.

This retriever builds its SQL by branching on identifier.PrimaryDBType. The region and facility branches select [Date] plus the columns from GetColumnSelection for RegionPoolPriceRetriever.COLUMNNAME. The two averaged branches use GetAveragedColumnSelection and end with " GROUP BY [Date] ;". Any other type leaves sql empty. When negateMask is true it widens the query: it sets newDays to Days.Everyday, sets the end time to midnight of 2000-01-02 so the window covers a whole day from 00:30, and zeroes the holiday treatment. Rows fitting the original mask get pruned afterwards.

The problem is naming. The branches compare against DBIdType members, and the negation uses Days.Everyday. The project now expresses these as DatabaseObjectTypes and Days.All. So I map RegionId to Region, DUID to Facility, StateAverage to FacilityAll and RegionStateAverage to FacilityMainLand, and Everyday to All. I'm keeping the branch order, the SQL fragments, the comments and the fall-through to an empty string exactly as they are, because the intent is a rename with no change in behaviour. I'm not folding the four branches into a switch or a shared helper, even though the lower 6-sec, 60-sec and reg retrievers duplicate this structure almost line for line. Doing the same mechanical edit in each keeps the review small.

I'm also dropping the using directives for Exceptions, NRNetworkUtilities, MarketDispatch, AdmRef and OperRefData. This file doesn't appear to use any of them, but I'll let the compiler confirm that before I trust it. I still need to check that the new enum members really carry the same meaning. FacilityAll standing in for the state average and FacilityMainLand for the region-state average is the least obvious pairing. I should also check that Days.All covers the same set of days Everyday did, because otherwise the negated-mask pruning would silently change. The other retrievers not covered here probably need the same edit.

A test should run each of the four identifier types through this method, with and without negateMask. It should assert that the generated SQL is identical to today's, including the GROUP BY on the averaged paths. It should also assert that an unlisted type still yields an empty string.